The text-capping helper on TextFormatter is named `A`, which says nothing about what it does. It is used everywhere log lines, messages and excerpts are cut to a maximum length: 100, 300, 4000 characters and more. Readers have to look it up every time. Give it a name that states its purpose, and update every caller across the project, with no change in behaviour.

Every call site passes TextFormatter.A a string and a length. In this file, the tool-use detail is limited to 100, the cleaned assistant text to 4000 after line endings are replaced, and the matched stderr line in PumpErrorsAsync to 300. The other runners, ResearchAgent and HistoryAnswers use it the same way with their own limits: 160, 600, 1500, 9000, 220, 60 and 2500. A one-letter name hides that the helper is a length cap. Anyone reading these long concatenations cannot tell whether A pads, formats or cuts.

I am renaming the method to Truncate and keeping its signature and body as they are, so every limit stays exactly what it is today. I considered adding a forwarding alias under the old name, but that keeps the unclear name around, so I am updating all callers instead. That means this file, both ClaudeRunner2 partials, ResearchAgent, HistoryAnswers, and any other file that still calls A, which I need to search for. Because the method is internal, nothing outside the assembly should depend on the old name, though I should confirm that. The main risk is a stray call to A that no longer compiles, so a full build is the check. A small test of Truncate should pin down what happens to input shorter than the limit, exactly at the limit, and over it.